The headless host builds the game's scene in code. In that scene, several views are missing objects that the game code expects. The tutorial view has no text element. The upgradable detail view has no content root and no refill panel, and its upgrade and refill buttons sit directly on it. The kernel's A/B test window is left at its default. The tutorial and shop flows should run in the host without null references, and game-data segment selection should be deterministic.

Right now the host creates the Kernel with showTutorial on and a single GameData entry, but it never sets AbTestExpiry. Which A/B segment gets picked therefore depends on whatever the default does, and I'd rather the host not depend on that. I'll set AbTestExpiry to 1. That places the window's end in 1970, so the test counts as over and segment 0, the only entry, is the one used. A comment will say this, because a bare 1 is unclear. I still need to check how Kernel compares that expiry against the current time.

TutorialView is built with a Background and ArrowImages but has no Text. When a step shows its text, the view probably writes into Text, so I'll give it a text child through Txt. For UpgradableDetailView, the code probably toggles ContentRoot and RefillPanelRoot as whole objects. So I'll create "Content" under the detail view and put the Upgrade button inside it. Then I'll put a "RefillPanel" inside Content and place the Refill button there, so that hiding the panel also hides its button. I'm passing the roots' transforms as parents, so I should confirm that Btn accepts a Transform as well as a component. A test should run a tutorial step that shows text, open a shop item and switch the refill panel on and off, and it should check that GameData resolves to segment 0.